The Menu test suite covers jobs M1 to M8 and M10 but not M9, so two menu behaviours have no tests. The first is the present box: after a stage is cleared and the player returns to the menu, the bonus dialog should lead to the movie dialog, play a rewarded video and grant the drinks. The second is the collection menu: it should list the collected cards, or show a "no cards" message when there are none, and its zoo button should open the zoo. A clear in real play should also count towards the present box. The whole M1 to M10 range should be covered.

The suite drives the game the way a player does. It starts at Title, issues commands such as click, wait, show and prefs, and checks the text that follows a given command. M9 is the one menu job with no test. It involves two flows. One begins in a stage: clearing it and pressing NextButton returns to the Menu, where the bonus dialog should open MovieDialog. The other is the CollectionMenuDialog.

For the present box I need a real clear, not a prefs shortcut. I load stage 3 and draw the solving stroke with down, move and up, then go back to the menu through NextButton. The menu decides whether to offer the box from MenuScene.isClearedOneBeforeStage. As far as I can tell, StageScene's clear path calls gameMgr.StageClear but never sets that flag, so the menu would not know a stage was just cleared. I will set the flag to !DemoMgr.IsDemo() right after StageClear so that demo play does not count. The test starts from OPEN_PRESENT_BOX 3 and USER_LIFE 2. It should pin down that the MovieDialog appears, that "rewarded video played" shows up after the second wait 6, that USER_LIFE ends at 6 and that OPEN_PRESENT_BOX resets to 0.

For the collection, GET_ITEM 2 should produce exactly two CollectionCard(Clone)/Card entries, counted as whole lines so partial matches do not inflate the count. The log should include "spriteにセット: 2". The noDataText object still exists when cards are present, and it probably keeps its text but has the Text component disabled. The host's dump currently prints a Text's string whether or not the component is enabled. That makes a hidden message look visible and leaves me nothing to assert on. I will print the quoted text only when text.enabled is true, so noDataText appears as a bare path line when cards exist. Without GET_ITEM it should read "まだカードがありません", and no CollectionCard should appear.

The dump change affects every test that reads Text output, so disabled labels will drop their quotes everywhere. The zoo tests already rely on this, for example a bare Mamechishiki/Text line. Existing assertions that expect quoted text from a disabled label still need a look. Last, the zooButton click should lead to "scene: ZooMap", and the class summary should say M1-M10.